The map and pooling code uses whimsical method names that say nothing about what they do: fallingLeaves, lastResort, enterTheDragon, purchaseOfTheResurrection, burnBridge, getRobotWhereTheMap, originOfSpecies. Anyone reading or extending the snake, map pieces or pools has to trace every call to learn its purpose. Rename these across the project to descriptive names so that pooling, cleanup and init hooks are obvious at the call site. Behaviour must not change.

In this map class, fallingLeaves overrides the ObjectManageItem virtual and hands the map back to OS_MapPool. lastResort walks mapObjList backwards and releases each piece through purchaseOfTheResurrection, then releases the map itself. enterTheDragon is the callback each OS_MapObj receives in init so it can ask to be removed. The logic is sound. The names are the problem. I'll rename them to recycle, recycleAll, onRemoveMapObj and recycleMapObj. I'll keep the Contains guard and the reverse loop exactly as they are, because a second release must stay a no-op.

This can't be done in one file alone. recycle replaces the base virtual, so every override has to move with it: portal, hinder, spike weed, hole, block, food, rockfall, snake and snake node. So do the direct callers in OS_Snake and OS_MapManager. The per-type init hook, originOfSpecies, becomes onInit in the subclasses, and the OS_MapObj base probably needs the same rename. OS_MapManager also renames burnBridge to onPlayerMove and getRobotWhereTheMap to getMapByZ. Any external callers of these, and the comments that mention them, still need a search. Unity string-based messages could miss a rename silently, so I'll grep for string references too. A test should pin down that recycleAll empties the list, that recycling the same piece twice returns it to its pool only once, and that onRemoveMapObj ignores unknown pieces.